The hero's movement direction is not kept up to date with the CharacterController. Anything that reads it, such as the run and stand animation, goes stale unless a test or caller sets it by hand. It should follow the hero's actual horizontal motion every frame, like the other state does.

In Update, playerController refreshes grounded, playerVelovity, isJumping, isFalling and playerFacing from m_controller. moveDir is left alone. Whatever last wrote it stays there, so a reader like playerAnimation probably sees a hero "moving" after it has stopped, or standing while it runs. That is why the test sets player.moveDir by hand before walking and clears it before the hit. I'll derive moveDir right after playerVelovity is read. I'll take only the x component, zero y and z, and normalize. Vertical speed from gravity or jumps then never counts as walking direction.

There is an edge case at rest. With x at zero, normalizing a zero vector gives Vector3.zero in Unity, which is the "standing" value I want. The class summary should list moveDir among the followed fields. The test should drop its manual assignments. It should then check that the run clip plays after horizontal moves, and that the stand clip returns after a frame of purely vertical motion.